The camera setup in BellaZaSet, and several other spots that clone prefabs or materials, still write Instantiate(...) followed by an "as GameObject" (or "as Material") cast. Unity's generic Instantiate already returns the same type as the object passed in, so these casts do nothing. They clutter the code and hint that the result could be the wrong type and silently turn null. I want these calls cleaned up across the project so each clone reads plainly with its real type, with no change to which cameras, models, dialogs or materials get created.

In BellaZaSet's camera setup, each camera is created by instantiating a prefab taken from the Framework's camera setting parameters, such as _bgCameraPrefab, _mazeCameraPrefab or _charaCameraPrefab. The result is cast with "as GameObject" and stored in a local variable. The code then fetches its Camera component and wraps it in a CameraParam in _cameraList at the slot for its CameraLabel. The other cameras follow the same pattern: the three offscreen ones (boss, floor, maze). The other managers that clone prefabs and the bloom materials do the same.

When the argument is statically typed as GameObject or Material, the call binds to the generic Instantiate<T>, which already returns T. In that case the "as" cast is a no-op. The cast is also misleading. An "as" cast suggests the result might not be a GameObject and could become null, which would make the later GetComponent<Camera>() fail far from the real cause. Removing the cast makes the declared type the one the compiler actually checks.

The assumption I have to verify is that every prefab field on the camera setting parameters is declared as GameObject. If any of them is typed as UnityEngine.Object, the non-generic overload returns Object. Dropping the cast would then stop compiling instead of changing behaviour, so I'll check those declarations before relying on this. The same applies to the argument in each of the other call sites: prefab, obj, PCE2DialogWindowPrefab, the GetAsset<GameObject> result, and the Resources.Load<Material> results. Those look statically typed already, but each needs a quick look.

I'm not replacing the casts with explicit generic arguments such as Instantiate<GameObject>(...), because inference already produces the same call. I'm also not unifying the mix of Object.Instantiate, UnityEngine.Object.Instantiate and GameObject.Instantiate across the files. They all resolve to the same static method on UnityEngine.Object, and renaming them would add noise to a change meant only to remove the casts. Runtime behaviour stays the same. The same prefab is cloned, and the name handling in the character and boss managers, which keep the prefab name instead of Unity's clone suffix, still runs afterward. In DisplayGame, the parenthesised cast around Instantiate is dropped and GetComponentInChildren<DisplayGame>() is called directly on the clone, which is equivalent.

The first check is that the project compiles. Beyond that, a scene-level check should confirm that after BellaZaSet sets up its cameras, every slot it fills in _cameraList (BG, MAZE, CHARA, and the three offscreen labels) holds a CameraParam with a non-null Camera. Spawned characters and bosses should keep their prefab names. The DisplayGame reference, the dialog window and the bloom materials should still be created as before.